The Gx protocol message builders write their constant tag and length values with redundant casts such as (uint)0 or (uint)1 when they pass them to Util.ConvertIntToBitArray. In other places, reply parsing wraps values in extra casts, and local bit buffers go by the vague name "array". This makes the encoders harder to read and compare. The wanted outcome is a tidier, consistent style with the same bytes on the wire.

In this message builder, the zero-length placeholder for an empty command and the one-byte field tags 1, 2 and 3 for the over-delay time, the level upload switch and the debounce are each passed as (uint)N to Util.ConvertIntToBitArray. Fields that sit right next to them, such as _overdelaytime and _levelUploadSwitch, go in without a cast. The sibling network-settings builder also passes plain literals like 1 through 5 as tags. So the cast looks like noise. I plan to drop it, so that each call reads the same way as the calls around it. The sentinel checks stay exactly as they are: ushort.MaxValue for the delay and the debounce, 0xff for the level switch.

The one real risk is overload resolution. If Util.ConvertIntToBitArray has more than one overload, for example int and uint, or a long one, a bare literal could now bind to a different overload than before. That would matter only if that overload handles the value or the width differently. The other builder already relies on bare literals binding correctly, so this is probably fine, but I still need to check the Util signatures. Alongside this, I'm renaming the local buffers from "array" to "bits" in the related files, and removing the (ulong) step before the byte cast on Util.CalculateVal. A test should encode a message with every optional field set and with every field left at its sentinel, and check that the bytes match what the builder produced before.